Three problems in the app's connection handling. Web addresses typed without a scheme are not reliably given https://. The invalid-address error is not shown properly on the login page. Scanning a QR code writes the whole link, including its identity token, to the log. Addresses should resolve, the error should display, and tokens should stay out of the logs.

When the address lacks a valid scheme, the else-if branch tests `firstTry` rather than `webAddress`. Judging by the if-branch, which first assigns `firstTry = webAddress`, `firstTry` probably does not hold the user's input at that point. So the scheme check looks at the wrong value, and it may even throw. The fix is to test `webAddress` itself, which is the value the https:// prefix is then built from.

The invalid-address path passes the raw key 'general.invalidAddress' to `showTestingConnectionError`. That script function probably expects its argument in the same encoded form as other messages. I'll wrap the key with `CreateBase64StringMessage`, but I should still check what the other callers pass.

For QR scans, the decoded text is split on '?', and the log line prints the whole decoded string, query included. When the link carries a token, that token lands in the log. Logging only `urlDecoded[0]`, the address before the '?', keeps the useful part. A test should scan a code with a token and assert that no log line contains it. This should hold whether the query key is the token key or another key.